The toolbar setup code in the designer files wraps every icon from ResourceIcon in an explicit cast to System.Drawing.Image, even though the resource properties can be assigned directly. This adds noise, obscures the real assignments, and may trigger redundant-cast warnings. The toolbar buttons should keep the same images and behaviour, with the casts gone.

In this file, btnViewExtend and btnViewExtendToContour get their images through ((System.Drawing.Image)(ResourceIcon.earth)) and ((System.Drawing.Image)(ResourceIcon.zoom_extent)). The same pattern appears in other toolbar setups, such as btnPrint, btnSave, btnOpen and the map's btnRefresh, which uses a fully qualified global:: form. Dropping the cast only compiles if each ResourceIcon property returns something assignable to Image, probably Bitmap from the generated resource class. So I need to confirm that for every property I touch, including _params, Folder, Image and Import. If so, the cast is redundant and removing it cannot change which object is assigned.

I'll strip the casts across all the designer files consistently, so the style doesn't end up split. In the map file I'll keep the global:: qualification on the property and drop only the cast. There is no runtime behaviour to test. A clean build is the check, and ideally one with no new warnings, plus a glance that every button still shows its icon. One thing needs a look: the forms designer may put the casts back the next time these forms are edited.